The hunter-selection screen's code is hard to read because most of its local variables have meaningless names: numbered placeholders such as num, num2, numArray, obj2, obj3, str3 and transform5. That makes the coin shortfall checks, the aura run scan, the character layout offset and the state display difficult to follow and easy to get wrong when editing. I'd like every local in this screen to have a name that says what it holds, with no change to behaviour, so that later work on pricing, auras and layout is safer.

The file already has comments explaining the logic, but the locals they describe are placeholders. In the avatar creation method, numArray holds a row of Globe.g_AvatarAttributes, obj2 and obj4 are loaded debut and aura resources, and obj3 is the instantiated debut object. In the aura recount, numArray is a copy of the previous m_AuraLevel values, num3 is the aura type read from attribute 11 and num4 is the length of the run of matching neighbours. The layout method uses num for the child count and num2 for the right offset. The three store checks each compute a shortfall into num2 or num3. The state refresh uses str, str2 and str3 for the kills, mission and top-mission digit strings, and num6 to num9 as loop counters. The comments and the code talk past each other because of this.

I'll rename by role and follow the naming style the file already uses for fields: an n prefix for counts and ints, f for floats, sz for strings, o for a loaded UnityEngine.Object and go for an instantiated GameObject. So the shortfalls become nShortfall, the mission price becomes nMissionCoin, the layout values become nCount and fOffset, the previous levels become lastAuraLevel, and the aura scan uses avatarAttribute, nAuraType and nLevel. In the aura display loop, transform5 becomes buff, sprite2 becomes buffSprite and sprite3 becomes pip. I could add comments on top of the placeholders instead, but the comments are already there. The names are the problem.

This is a pure rename, so every expression must keep its exact shape. The shortfall still subtracts (instance.coin - m_nPayCoin) from the price. The layout offset still uses nCount >> 1 and nCount % 2 with kCharacterSpace. The aura table is still indexed with nAuraType - 1. The scan still steps by one for a lone member and by nLevel + 1 past a run. In the inner loop of the aura scan, the row variable is reassigned for each neighbour k. I keep that reassignment on the same variable so the comparison against nAuraType reads the same values as before.

Reusing short names needs care with C# scoping. In the state refresh I'm giving several sibling for loops the counter i. I'm also naming the top-mission digit transform child, the same name the mission-digit loop just before it uses. Sibling blocks may declare the same name, but nothing in an enclosing scope of that method may already declare i or child, so I need to check that. The nested pip loop uses j, so it doesn't clash with i. nShortfall now appears in two places in the button handler, one per switch case. Each sits inside its own if block, so they shouldn't collide, but switch sections share a scope and I have to confirm that neither one ends up at section level. The existing names go, gameObject, child and instance stay as they are, and index stays in the aura scan.

Nothing outside this file refers to these locals, and no fields, methods or resource path strings change. The "Z-Prefabs/avatar/Debut/Debut" and "Z-Texture/BG_PIC" concatenations, the 164 and 18 sprite offsets and the kBuffTweenRotate and kBuffTweenAlpha child indices stay exactly as written.

For testing, the main check is that the project compiles with no new warnings and the screen behaves the same. Worth pinning down: the store opens with 200 when the price is 500, 300 is queued and there are 600 coins, as the comment describes. Skipping mission 4 costs 1000. With 5 hunters the layout offset is 1.5. A party with one run of three matching members gives that aura level 2, and only auras that rose get a tip. The mission, top-mission and kills digits still render with the same sprite names.